The `ColumnDataType` member for floating-point columns is named `Float`, but these columns hold double-precision values, so the name is misleading. It should be called `Double`, and every channel plugin that checks for it should use the new name. Double and Money columns in the SendGrid plugin must still get the same default number formatting as they do today.

Right now the SendGrid plugin checks `ColumnDataType.Float` together with `Money` in two places. When it builds row data, a `Double` value gets "#.00" and a `Decimal` value gets "#.0000". When it builds preview attributes, a `Double` preview value gets "#.00". The enum member is being renamed from `Float` to `Double`, so every reference has to move with it or the build breaks. The other plugins that read the member need the same update: ExactTarget, LuxSci, mPulse, the mail-merge field formatters, `EmailData` and `DataFieldMap`. I'm doing a plain rename, not adding `Double` as an alias next to `Float`. Keeping both would leave two names for one type, and it would invite places that check only one of them and silently skip formatting for the other.

The runtime checks stay as they are. The `is Double` and `is Decimal` tests, the format strings, and the pairing with `Money` are all unchanged, so output should be identical. One thing still needs a look: stored data or configuration that might hold the enum's name as text rather than its number. Renaming the member could break parsing there. The member's number should probably stay the same so persisted values keep mapping to it. A test should pin down that a Double column with a double value still formats as "#.00", that a Decimal value still formats as "#.0000", and that the same holds in the preview path.